The grid layout utility lays out items wrongly in two situations. It mixes world and local coordinates when it keeps each item's depth, so children of a parent that is not at the origin end up at the wrong z. When it is set to measure UI elements by their rect, the centering and bounds ignore where the elements actually sit. A rect-based grid under a parent away from the origin therefore comes out off-centre. Layouts should centre correctly wherever the grid object is placed.

When the layout writes each item's localPosition, it takes the z from o.transform.position.z, which is world space. For an item under a moved or nested parent, that puts the world depth into a local field and the item drifts in z on every layout. Both placement loops need to read localPosition.z so the item keeps the depth it already has.

In the rect path, the centre sum adds RectTransform.rect.center. That value is relative to the pivot, so every item counts as if it sat at the origin. The bounds step encapsulates rect.size, which Unity treats as a point, not an area. The renderer and collider paths already work in world-space bounds, so the fix is to bring rect into the same space. For the centre I add the item's transform.position to rect.center. For the bounds I encapsulate a proper Bounds built from that world centre and the rect size. Now the combined bounds are in world space for all three modes.

That gives a new problem in the centred loop. It subtracts totalBounds.center.x from a local grid x, and a world-space centre would pull everything back toward the origin. I add transform.position.x so the offset is measured from the grid's own position. I still need to check that this holds for the renderer and collider modes under a moved parent, and whether y needs the same treatment. A test should place a rect-based grid at a non-zero position such as (300, 200), use an odd number of items so the centring is not symmetric by chance, and assert the items are centred on the grid and keep their z.